Tidy up GetLastVehicle in InitialDIntensifies so it reads plainly. Today it declares a local that exists only to be assigned and returned, which adds noise. The method should still return the ped's last vehicle, then its current vehicle, then null, with no change in behaviour.

GetLastVehicle starts with a local LastVehicle set to null. It then asks GET_VEHICLE_PED_IS_IN with the flag true, and if that result isn't null it calls the native again, stores the result in the local and returns it. It does the same with the flag false, and at the end it returns the local, which can only still be null at that point. The local adds nothing. Every path either returns right after assigning it or returns its starting null value.

I'll return the call results directly and end with an explicit return null, leaving the local out. Each branch still makes two native calls, one to check and one to return. I could cache the result in a variable to cut that to one call, but I'm leaving it as is to keep this purely cosmetic. The order stays the same: check true first, then false, then fall back to null. A test should confirm that order and that null comes back when the ped has no vehicle.